The calibration chart control crashes with an exception while drawing its grid when two grid lines land on the same pixel position, for example when the control is very small or has many steps. It should draw without throwing, keeping one label per position.

While drawing the grid, the control stores the axis label for each line in m_xAxisData and m_yAxisData, keyed by the line's pixel position (startPt.X or startPt.Y). It calls Add, which throws when the key already exists. Positions can repeat. For the horizontal lines, the step is intYStepHeight = (int)(this.ActualHeight / m_intNoOfYSteps). When the height is smaller than the number of steps, this truncates to zero and several lines share a Y position. The vertical lines are probably computed the same way. A redraw could also hit old keys if the dictionaries are not cleared first, and I still need to check that.

I'll assign through the indexer, so a repeated position just overwrites the earlier label. I prefer this to guarding with ContainsKey, because the later label for a shared pixel is as good as any, and it keeps the loop simple. A test should render with a height or width below the step count and confirm that no exception is thrown and that each key maps to one label.